The expel-sailor test in ShipJobsTests gets the four-character auth code by reaching straight into the UILabel component. It should get the code the way a console user sees it, through the ?NAME output. That way the test also checks that the console reports the label's text correctly.

Right now the test expels a sailor with ExpelButton#2 and confirms. It then calls Find<UILabel> on UIAuthConfirmPanel(Clone)/authCodeLabel and takes .text directly. That skips the console path completely. If the ?NAME read of a label broke, this flow would still pass. I want to take the code from Program.Read on the same path. It returns the line the console prints, in the form "authCodeLabel = CODE".

To get the code, I take everything after the first " = " and trim it. That keeps the parsing tied to the printed format rather than adding a separate accessor. If " = " is missing, IndexOf returns -1, Substring starts at index 2, and the result will be the wrong length. The existing Assert.Equal(4, code.Length) should then fail, which is what I want. Typing into authUIInput and tapping ConfirmButton stay the same. The test pins down that the console read yields exactly the four-character code.